Connection types such as timber–timber, steel–timber and deck–timber cannot be created with their type, fastener group and design norm, and they cannot be rebuilt from a saved project file. The shared connection base sets none of its own identity or report state at creation. The side menu also still uses the older icon set, and the module's references are out of step with the rest of the library. Any connection should start with a correct name and menu name and a usable report area. Saved connections should reopen with everything they were saved with.

The shared connection class holds a private `_type`, plus `Group`, `ConnectionNorm`, `ConnectionName`, `ConnectionMenuName`, `ConnectionDescription`, `Data` and a `_reportControls` dictionary. It probably has no constructor that fills them, so each derived connection would have to do it by itself. The derived connections need to pass their own enum value, for example `ConnectionTypeEnum.TimberTimber`, `DeckTimber` or `SteelTimber`. They also need a path for opening files. The data object is already getting a matching pair: one constructor for a new connection and one that reads `SerializationInfo`. The connection base should mirror that.

I'll add two protected constructors on the base. The first takes type, group and norm. It stores them, then fills `ConnectionName` and `ConnectionMenuName` from the virtual `GetConnectionName` and `GetConnectionMenuName`. The second reads each field back under the `CommonStrings` key names that `GetObjectData` writes: type, group, name, description, data, menu name and norm. Both create `_reportControls` as an empty dictionary, so report code never finds it null.

I'm putting this in the base rather than repeating it in each subclass, which keeps the key names in one place next to `GetObjectData`. Each subclass then only chains to `base(...)`.

Calling virtual methods from a base constructor is a known risk, because the override runs before the subclass's own constructor body. Here `GetConnectionName` in the deck connection only returns a resource string, so that is fine. I still need to check that no override touches subclass state.

Some details differ between the two constructors and need care. The file path does not call `GetConnectionName`; it trusts the stored name. A connection saved under an older localisation therefore keeps its saved name, which I think is right for reopening a project. Only the file path reads `ConnectionDescription`. The new-connection path sets no `Data` here, so that still needs a look at whoever creates the data object. If the key names drift from what `GetObjectData` writes, `info.GetValue` will throw on load. The two sides have to stay in lockstep.

There are three smaller alignments in the same file. The icon resources now come as methods: `ConnectionTypesIcon()`, `ProjectElementsIcon()`, `LoadsIcon()`, `ConnectorsIcon()`, `ConnectionVerificationIcon()`, `CalculationNoteIcon()`, `DatabaseIcon()` and `ConfigurationIcon()`. The old static members such as `StartIcon` and `ElementsGroup` probably go away, so every side-menu element has to switch over. `MemoControl` gets `CommonControls.ReportForm`, spelled out so it is clear which report form is meant. The `BaseConnectionModule.Utilities` and `BIMCommonUtils.Configuration.ServerSettings` usings are dropped. I need to confirm that nothing else here still relies on them. Every concrete connection also has to declare both constructors, and the other subclasses probably need the same treatment.

Tests should cover both paths. For a new connection of each type: the type, group and norm are the ones passed in, the name and menu name match what the overrides return, and the report dictionary exists and is empty. For a round trip through `GetObjectData` and the file constructor: type, group, name, description, menu name, norm and the data are restored, and the report dictionary is fresh and empty. A side-menu test could assert that each element gets a non-null image source from the new icon methods.